Many test files split the host's output into per-screen chunks by repeating the same inline split on the "-- screen" marker. Some test classes even keep their own private copy of a helper for this. This should live in one shared place, so every test slices output identically and any change to the marker format only needs one edit.

Right now this test splits output with output.Split on the "-- screen" separator, using StringSplitOptions.None. So screens[0] is everything before the first dump, screens[1] is the first screen, and so on. The same expression appears in several other test classes. Two of them also define their own static Screens helper that does exactly the same thing. That duplication is the real problem: if the marker ever changes, or screen slicing needs trimming or other tweaks, every copy would have to be found and kept in sync.

I'm giving Host a static Screens(string output) and pointing every call site at it, including the private helpers, which I'll delete. The indexing has to stay the same. The helper must keep StringSplitOptions.None so that empty segments don't shift positions, because the assertions rely on screens[1] and screens[2]. Some files will no longer need their using System once the inline StringSplitOptions is gone. The existing assertions already check the slicing, so I don't need new tests.